Several lines in the tile registration code, and in a few related files, run far wider than the rest of the codebase. These include long method signatures, a LINQ filter that packs a null check and the neighbour test into one condition, a placement ternary, the overlap-area product and some one-line doc comments. They are hard to read in reviews and side-by-side diffs. I want them wrapped to the project's usual width, and the crowded conditions made easier to follow. Registration must behave exactly as it does now: same neighbours, same links, same placements.

Right now the registration job loops over each tile `a` and reads its image. It then iterates `layer.Tiles.Where(...)` with a predicate that combines `image != null` with the neighbour test: same row and next column, or same column and next row. All of that sits on one very long line. The `image != null` check has nothing to do with `t`, yet it is evaluated once per candidate inside the lambda. That makes the line long, and it also hides the fact that a null image simply means "no neighbours to match".

I'll pull the neighbour query into a local, `neighbours`, whose predicate is only the grid adjacency. The `foreach` then picks `new Tile[0]` when `image` is null and `neighbours` otherwise. The main risk is operator precedence. The old predicate relied on `&&` binding tighter than `||` inside explicit parentheses. The new one keeps the unparenthesised `A && B || C && D` form and breaks the line before `||`, so it still means (right neighbour) or (below neighbour). Behaviour is equivalent. Before, a null image made the predicate false for every tile, so the body never ran and neither `Read(b)` nor `Shift` was called. Now the empty array gives the same result, and the `Where` is never enumerated at all. Because `Where` is lazy, building `neighbours` costs nothing when it is skipped.

I could have just wrapped the original condition across lines. But the null check would still sit inside the per-tile lambda, and the line would stay dense. Splitting it out states the intent directly. A guarded `continue` is another option, but it could skip anything that follows the loop within the same iteration of `i`. The empty-sequence choice leaves the rest of the iteration's control flow untouched.

Everything else is pure line wrapping. In the breadth-first placement, the `links.Where` predicate breaks before `||`, again keeping its precedence. The `placed[b]` ternary moves its condition and its true branch onto separate lines, with `: start[b]` still attached, so tiles outside `Tiles` still keep their start position. `Overlap` breaks at the `*` between the width and height factors, and each factor keeps its own `Math.Max(0, ...)`. The `QueueRegistrationTiles` signature wraps before `IList<Tile> tiles = null` in both the interface and the implementation, so they stay visibly identical, defaults included. The `Match` summary becomes a multi-line summary. I'm rewording the `ReadPixels` comment to "in a plane … set by the program". That fits the width and matches the `TilePixels` summary, which I'm shortening the same way. The same wrapping applies to `CenterOf` and `TileImages` in the tile layer code. `TileImages` gets an object initializer spread over lines, with the same properties.

No callers need to change, because no names, signatures or defaults change. It's still worth a quick look at whether any analyzer or formatting settings in the solution enforce a specific wrap style, so these breaks don't get flagged.

Since the intent is zero behaviour change, a test should pin that down. For a small grid, the set of neighbour pairs passed to `Shift` should be exactly each tile's right and lower neighbour, with nothing diagonal, leftward or upward. When `ReadPixels` returns null for a tile, that tile should produce no links as the left or upper partner and its neighbours should not be read for it. Placement should also give the same positions as before for a grid with one unreadable tile and for tiles outside the requested subset.